Several GUI parts are only tested by building them by hand inside the tests. The settings button gets its hotkey set in the test itself, a GUIBar and FillBar are put together from bare GameObjects, and the debug console and arena-bounds toggle are added as loose components. None of this shows that the real scenes contain these pieces or that they work there. The scenes should hold the runner's brake and speed-up keys, the HUD's fill bar, the arena-bounds toggle and the console. Tests should check them as a player meets them.

Right now the menu test HotkeyPressesAndAHeldButtonIsLongHeld sets settings.hotkey = "p" by hand and then presses P. That proves hotkeys work, but only on a binding the scene never makes. GUIBarShowsSectionsUpToThePercentAndAFillBarScalesItsFirst builds a four-section GUIBar on a 4-wide collider, then a FillBar with barPercent 0.25, and checks the first section's scale and position. Both tests exercise the components in isolation. They say nothing about whether the HUD actually has a fill bar or whether any real button has a hotkey.

The scene builders are where these parts belong. The HUD gets a fill bar with four sections, plus speed-up and brake buttons whose hotkeys are "w" and "s", next to the S and W letters. The start scene gets an ArenaVolume, and the settings screen gets an arenaBounds toggle. The console is already built there. Once that is in place, the menu test only needs the long-hold half, so it can reach settings with Click("settings"). The bar test moves to the GUI tests and runs against the HUD that a real runner round shows. The console test moves there too and runs in TedBrush. The separate arena-toggle test goes away, and the arena's start-hidden and click-to-show behaviour probably still needs coverage through the settings screen.

The new tests should pin a few things down. Holding S puts the runner in BRAKING, and releasing it goes back to NORMAL. Holding W with saved speed-up gives BOOST_BURST and uses some of the saved amount. The HUD's bar has four sections and scales the first one to barPercent. The console still shows and clears its lines, and hides again.